The discrete quantile function FInv can loop forever: at alpha = 1 (or close enough that rounding keeps the remainder non-negative), and for laws whose lowest values have zero probability, such as a hypergeometric with n > N − D. It should always return, giving the last value of positive probability at alpha near 1.

FInv starts at Domain.Min with s = f(x0) and subtracts s from alpha, moving to the next value with s *= r(x0), until p drops below zero. There are two ways it never stops. Once the probabilities have run out, s stays at zero, so a p that rounding leaves at or just above zero never goes negative. And if f at the lowest value is zero, multiplying by the ratio can never leave zero, so the walk never reaches the values that carry the probability. I keep the cheap ratio step. Only while s is zero do I call f(x0 + 1). The loop also stops once s hits zero after some probability has been taken, which p == alpha detects. Leading zeros are stepped over, and the walk ends at the last value taken.

A bound such as Domain.Max would not help, because the geometric support has no upper end. The domain bounds also need fixing: geometric and negative binomial should include 0, and the hypergeometric should include n. A test should pin down f(0), the hypergeometric f(n), RVHypergeometric(10, 4, 2).FInv(1) = 2 and RVHypergeometric(10, 8, 5).FInv(0.5) = 4, under a timeout so that a hang fails the test instead of stalling it.